Installing MySQL from the configuration screen fails whenever an earlier attempt has already extracted the MySQL files: extraction stops because the files exist. A retry, or a reinstall after a partial run, should unpack cleanly and carry on with the installation.

When DIConst.MySQLZipFile exists, the install routine calls UnzipMySqlfolder, which runs ZipFile.ExtractToDirectory into DIConst.BaseFolder. That call throws if any target file already exists, and the comment above it admits that this fails when the files are present. So any leftover from an earlier or interrupted run blocks every later attempt. I could extract entry by entry with overwrite enabled, but that would leave stale files from an older archive mixed with new ones. Deleting DIConst.MySQLConfigurationFolder recursively before extracting gives a clean tree and is simpler. This only works if that folder holds everything the archive unpacks. I still need to check that it matches the archive's top-level folder, and that it holds no user data worth keeping.

The existence check covers the first install, when the folder does not exist yet. If a MySQL process is still running from that folder, Directory.Delete will throw on locked files. That error will probably surface the same way the extraction failure did, so I should confirm how the caller handles it. I also need to rewrite the comment so it describes the new behaviour. A test should run the install twice in a row and expect the second run to succeed. It should also put a stray file in the folder beforehand and check that the file is gone after extraction.